Printing a layout always drops its last row. With a long layout, the final entry never reaches the printout, and a layout with exactly one row is refused with the "nothing to print" message even though it has content. Every row should print once across numbered pages, and only a truly empty layout should be refused. Otherwise printed layouts silently lose data.

Today doc_PrintPage loops from pageStartRow while i is less than Rows.Count - 1, so the last grid row is never drawn. btnPrint_Click works around this by treating a row count of 1 as empty and showing "출력할 정보가 없습니다.". The workaround is wrong for a one-row layout, and it hides the off-by-one rather than fixing it. I'm making the loop run through Rows.Count and changing the guard to Rows.Count == 0. I'm not adding a special case for the last row, because the loop bound itself is the bug. The page-break rule (offset past bottom - 220) and the paging state in pageStartRow and PageNo should keep working as they do, but I'll check that the final page still ends cleanly now that it reaches the true last row.

The tests should pin two things. First, a 50-row table (GZ50WK) previewed in landscape spans at least two pages. Page numbers run 1, 2, and so on. Each non-final page's last row, miNo, equals the pageStartRow the next page resumes from, so no row is skipped or repeated. The last page ends at row 50. Second, with zero rows and preview off, printing shows exactly one dialog and PageNo stays 0.